When the flow summary grid is exported to an Excel sheet and one or more columns in front are hidden, the trailing visible columns are left out of the file. That happens in the header row, in every data row, and in the final column pass. Users lose data they can see on screen. The export should contain every visible column of dgFlow, whatever the position of any hidden columns.

Today each of the three column loops in the export runs k from zero up to dgFlow.Columns.GetColumnCount(DataGridViewElementStates.Visible), and inside it checks dgFlow.Columns[k].Visible. The bound counts only visible columns, but k indexes every column. Each hidden column before the end uses up one index without producing output. The loop then stops before it reaches the last visible columns. With no hidden columns the two counts agree, which is probably why this went unnoticed.

The simplest fix is to loop over dgFlow.Columns.Count and keep the existing Visible check, so hidden columns are still skipped. I'm not switching to display order or rewriting the loop body, because the body stays unchanged for the header row, the per-row loop and the last pass. I still need to check how the body picks the sheet cell index. If it uses k directly, hidden columns will leave gaps in the sheet. That is a separate issue from the missing columns, and so is the row gap the existing comment describes for hidden grid rows. A test should hide the first column of a grid with several columns and check that the header and the data cells of the last visible column appear in the exported sheet. It should also check that a grid with nothing hidden exports exactly as it does now.